The IAM token is thrown away and renewed far too often: whenever the leftover minutes of the hour fall under five, and always on PCs in Slovakia, where local time runs ahead of UTC. Separately, the patient presence confirmation ignores the caller's challenge. Tokens should last until they are really near expiry, and confirmations should carry the challenge they were asked for.

The token check subtracts DateTime.Now from _token.ValidTo and reads .Minutes. That is only the minute part of the span, from -59 to 59, so a token with 62 minutes left reads as 2 and gets dropped. ValidTo also appears to be in UTC while DateTime.Now is local. DateTime subtraction ignores Kind, so in Europe/Bratislava the span comes out an hour or two short, often negative. I will take TotalMinutes and compare ValidTo.ToUniversalTime() with DateTime.UtcNow. A UTC value passes through ToUniversalTime unchanged and a local one is converted. A ValidTo of Unspecified kind would be treated as local, so I should check what kind the IAM token really returns. In the presence confirmation path, GetPatientData gets null where request.Chalenge belongs, so the challenge never reaches the signed XML. Passing it through fixes that.

Tests should check both. A token with 62 minutes left, ValidTo in UTC, under TZ=Europe/Bratislava, must be kept as the same instance. The confirmation XML's Challenge element must equal the challenge that was sent.